The update operations class hard-codes values that also exist elsewhere as shared settings. The list of allowed download domains repeats three host strings literally. The delay before an immediate required reboot is a bare 30-second literal. These copies can silently drift from the shared definitions when someone changes a host or the reboot timing in one place but not the other. I want both to come from the project's existing shared definitions so there is one source of truth. I also want an out-variable that is declared but never used cleaned up so the compiler stops warning about it.

Right now `ALLOWED_DOMAINS` is built from three literal host strings. When a required reboot is pending, the one-time scheduler event is registered at `DateTime.Now + TimeSpan.FromSeconds(30)`. The literal domains probably duplicate the values of `DOWNLOADS_URL`, `DL_DOWNLOAD_URL` and `TORRITIX_UPDATER_DOWNLOAD_URL`, which the class can already reach. The literal 30 probably duplicates `IMMEDIATE_REBOOT_INTERVAL`. Duplicated literals are the real problem: a host rename in the shared constants would leave this allow-list stale, and downloads from the new host would be rejected.

I'll swap the literals for those named constants rather than, for example, reading them from `ServiceCfg`. Referencing the constants keeps behaviour identical at compile time and needs no configuration plumbing. One thing to verify is that the constants hold bare hostnames in the same form as the old literals, not full URLs with a scheme or path. If `ALLOWED_DOMAINS` is compared against a parsed host, a value carrying a scheme would never match. So I need to check how the list is consumed and what the constants actually contain, and the same goes for the units of `IMMEDIATE_REBOOT_INTERVAL`, since it is passed to `FromSeconds`. Because `ALLOWED_DOMAINS` is an instance field initializer, the constants must be `const` or static for the compiler to accept them.

The `out var pkwareStream` from `CatalogDomain.GetSystemCatalogInfo` is never used in this branch. Discarding it with `out _` removes the warning without changing the null check on the return value. A test should pin down two things: that the allow-list accepts exactly the same three hosts as before and still rejects others, and that the pending-reboot event is scheduled the same interval ahead as before.